When writing a multi-line message to the device, a failed line write does not stop anything. The remaining chunks and rows keep being sent, so the device can end up showing a partial or garbled message. Writing should stop at the first failed line, and the failure should be reported.

The inner loop sends the message chunk by chunk through device.SetMessageData and stores ResultCode. Today, when CheckError fails, it only skips incrementing StringNumber, so the next chunk overwrites the same line number and the loop carries on. The outer loop that walks the rows and calls SetMessageData(row["Description"], MessageNumber) also ignores ResultCode and moves on to the next row. A single error therefore produces a half-written message, and the caller is never told.

I'll make the chunk loop return as soon as CheckError reports an error, so ResultCode keeps the failing code. I'll increment StringNumber only after a good write. The row loop already returns false on an earlier condition. After SetMessageData it should also return false when (ErrorFP)ResultCode is not ErrorFP.NotError. Retrying the same line number is the pattern the current code hints at, but that keeps sending data after a fault. A test should make the second chunk fail and check three things: no later chunk or row is sent, the outer method returns false, and the ResultCode is kept.